The percentage calculation in MathUtil branches on whether minValue is negative, but both branches compute exactly the same thing. That duplication invites readers to assume the cases differ. I want one clear path, with its behaviour and the worked example unchanged, so the method is easier to read and maintain.

After the guard that throws an ArgumentException when minValue exceeds maxValue, the method splits on minValue < 0. Each branch returns ((value - minValue) / (maxValue - minValue)) * 100, so the condition decides nothing. The Japanese comments label the two cases as if they needed different handling, and that is misleading. I can collapse them into a single return. I'll keep the example with min -50 and max 100, where 50 gives 66.7, and note beside it that the formula holds for either sign of the minimum. No other return path changes.

Outputs do not change. That includes the existing edge case of minValue equal to maxValue, which the guard lets through into a zero divisor. A test should check the negative-minimum example, a positive-minimum case such as min 10, max 20, value 15 giving 50, and that the exception still fires when minValue is greater than maxValue.